In the world map's debug helpers, DebugNodeInfo and DebugEventInfo, the string being assembled for the debug UI sits in a local called simply "text". That name says nothing about what the string is. It also sits close to the many "Text" members and UI text calls around it, such as UpdateNodeDebugText, so these methods read ambiguously. Please rename the local in both methods to something that clearly marks it as the debug readout. Nothing else should change: the output shown in the node and event debug panels must stay character-for-character identical.

Both debug methods on TG_WorldMap start from an empty string and append labelled lines to it, joined with "\n". DebugNodeInfo builds up the seed, scenario ID, node position, node type, computed map seed, sector number and sector data index, then passes the string to worldMapUI.debugUI.UpdateNodeDebugText. DebugEventInfo writes the event id and an attributes header. If targetEvent.battle is non-null it adds the battle, win and lose IDs, and if targetEvent.shop is non-null it adds a shop marker. It then hands the string to UpdateNodeEventText. Each method keeps this buffer in a local named "text".

The trouble is only the name. "text" is generic, and in a Unity UI context it easily reads as a Text component or property. That is especially true next to method names like UpdateNodeDebugText and UpdateNodeEventText. I'll rename the local to debugText in both methods, so the two builders look the same and say what they hold.

I could go further, for example by swapping the repeated concatenation for a StringBuilder or a single interpolated string. That would change the structure and invite small formatting slips. The request is purely about naming, so I'll keep every append, every interpolation and both conditional blocks exactly as they are, and touch only the identifier. One subtlety stays as it is: the battle block has no trailing newline after the lose ID, so when both battle and shop are present, "SHOP : " follows straight after the lose ID on the same line. That is current behaviour and a rename must not alter it.

The variable is local to each method, so no other code refers to it and nothing outside these two methods needs updating. I do need to make sure I catch every occurrence, including the ones inside the battle and shop branches and the final call arguments. A leftover reference would fail to compile, or could silently pick up a field named text if the class or its base MyTools_GenericSingleton has one. That is worth a quick look before I finish.

There is no new behaviour to pin down. A useful check is that the strings passed to UpdateNodeDebugText and UpdateNodeEventText match what they were before for a few inputs: a node, an event with only a battle, one with only a shop, one with both, and one with neither. Beyond that, a clean compile with no warnings about unused locals is the main confirmation.